Analyze sessions that begin in quick succession can end up with the same group ID, because the ID comes straight from the clock's ticks. Events from different sessions can then be mistaken for one group. Every begin event should get its own distinct group ID, even when many are created back to back.

Right now the EventArgsAnalyzeBegin constructor sets GroupID to DateTime.Now.Ticks, and its comment already admits that sessions begun within one tick share an ID. The clock's real resolution is probably coarser than a tick, so a tight loop of constructions can return the same value many times. Anything that groups begin, alarm and end events by GroupID then merges separate sessions.

I'll keep the tick-based value so IDs still roughly follow time. I'll store the last ID handed out in a static field and take the larger of the current ticks and last + 1, under a lock so concurrent constructors can't hand out the same ID. That also keeps IDs strictly increasing if the clock stalls or steps backward. Switching to a pure counter or a Guid would lose the time link, and GroupID is a long, so a Guid wouldn't fit anyway. The comment needs updating to match. The test should build a hundred begin events in a row and check that all hundred GroupIDs are distinct.